The main view's code-behind and the folder-split view model carry several misspelled or confusingly named identifiers. The click handler for the offline activation button is spelled "Offiline", the local holding the user's selected PST files is called checkFiles even though it holds the checked files, and the SplitByFolderViewModel constructor has a capitalised CheckedFiles parameter and a misspelled destinaionPath. These names make the code harder to read and search. Please correct the spelling and naming so it is consistent. Nothing the user sees or does should change: the split and activation buttons must behave exactly as before.

In the main view's split handler, the files the user ticked are gathered into a local called checkFiles by filtering mainViewModel.PstFiles on IsChecked. That list then feeds every branch: the empty check that shows "Please select at least one PST file.", SplitByDateViewModel, the ObservableCollection copies passed to the email-id and folder windows, and the SplitProgressViewModel for splitting by size. The name reads like a verb and does not say what it holds. Further down, the offline activation handler is spelled OffilineActivationBtn_Click. In SplitByFolderViewModel, the constructor parameter CheckedFiles is written like a property, and destinaionPath is misspelled, as is the doc comment that refers to CheckedFiles.

The fix is a pure rename. I use checkedFiles both for the local in MainView and for the constructor parameter in SplitByFolderViewModel, so the same idea has one name across the two places. Any logic change is out of scope here, because the point is readability without risk.

Renaming the handler is one part that can break something. The markup that wires the offline activation button's Click event refers to the handler by name, so it has to be updated to OfflineActivationBtn_Click. Otherwise the button stops being wired up, and depending on how the XAML is compiled, the build or the view load fails. I still need to check which view files reference the old spelling; there may be more than one. For the constructor, positional callers are unaffected. Any caller that passes named arguments such as CheckedFiles: or destinaionPath: would fail to compile, so I should search for those too.

Tests should show that behaviour is unchanged. With no files checked, the split action still shows the same message and opens no window. With files checked, each split option still receives the same checked files. SplitByFolderViewModel still keeps the caller's collection itself in Files and sets DestinationPath from the argument. The offline activation button should still open its flow when clicked, which confirms the markup and the renamed handler still match.